When the player levels up after a match, the XP bar animation ends on the wrong number. In the level-up animation the bar climbs too far and finishes above the player's real XP for the new level. For example, going from 80/100 to 30 in the next level, the bar ends at 110 instead of 30. The bar should start at the old XP, fill to the old level's maximum, roll over, and stop exactly at the new XP value, so the reward screen matches the player's profile.

In the level-up path the animated count is oldXp.Xp plus a total gain times the progress fraction timer / timeEmitting. The code takes that total gain to be newXp.Xp + oldXp.XpNext, which ignores the XP the player already had in the old level. The real amount earned across the rollover is what was left to fill, oldXp.XpNext − oldXp.Xp, plus newXp.Xp. With the current span the count ends at oldXp.Xp + newXp.Xp after subtracting oldXp.XpNext. So the bar overshoots by exactly oldXp.Xp, and it reaches the rollover point too early. The comment's own example (80 + 130·0.5 − 100 = 45) shows the same inflated span.

I'm replacing the span with oldXp.XpNext − oldXp.Xp + newXp.Xp everywhere the count is computed. That is three spots: the already-rolled-over branch, the pre-rollover branch, and the moment inside that branch where level++ happens and the count is recomputed against newXp.XpNext. They have to stay identical, or the bar jumps at the rollover frame. I could pull the expression into a small helper. I'll keep it inline to match the file's existing style, and fix the comments so they describe the correct span and give a correct worked example.

A test should pin down three points. At timer 0 the count equals oldXp.Xp. The rollover happens when the count reaches oldXp.XpNext. At timer == timeEmitting the displayed count equals newXp.Xp against newXp.XpNext. The (int) cast truncates, so checks at the end point are the reliable ones. Checks at intermediate fractions should allow for rounding down.